In the example scene, all six heart labels under Lives/Hearts sit on the same spot, so they draw on top of each other. A look at the screen then shows one heart, not the lives the counter draws. The hearts should stand side by side in a row.

Right now the loop builds Heart1 to Heart6 with SceneKit.Label under the Hearts object and never sets a position. So every heart probably sits at its parent's local origin, and however many the lives counter shows, they look like one "♥". The fix is to give each heart its own local x right where it is made: 60 times its index, with y and z at zero. Heart1 then sits at 60 and Heart6 at 360. Doing it in the loop keeps this in one line and does not bring in a layout component. The component that centres active items could do the spacing, but that would shift the hearts each time the count changes. I'd rather they keep fixed slots, though I still need to check how the counter shows and hides them.

This fits with the other layout fixes in this change. The menu button row moves down below the play button, and the centring script now reads localPosition, not world position, so its children's heights stay in the parent's space. A test should check that the hearts have distinct, increasing local x positions 60 apart, with zero y and z, so that none of them overlap.